The current-limit configuration dialog no longer loads or saves its settings. The setting table a function block hands us now names its columns "Name" and "Value", but the dialog still looks up "fieldname" and "fieldvalue", so opening or saving the dialog fails. A stored channel index equal to the combo's item count also slips past the range check when it should be treated as invalid. Channels shown as "(ALREADY USED)" in the channel list must not carry that marker into the block name. The dialog should load, validate and save exactly like the other designer dialogs.

Right now the dialog walks every row of the block's setting DataTable twice. CheckConfig reads the channel, current limit and current limit time, and the write path stores them back. Both paths find a row by comparing row["fieldname"] with strChannelName, strCurLimitName or strCurLimitTimeName, case-insensitively. They then read or assign row["fieldvalue"]. The channel is unboxed as long, both limits as double, and on write the channel is stored as the combo's SelectedIndex.

The setting table's schema has probably moved to "Name" and "Value" columns. The sibling designer dialogs I am updating alongside this one read and write row["Name"] and row["Value"]. When a DataRow is indexed by a column name that does not exist, it throws, so this dialog now fails the moment it touches a row. The fix is to rename the column keys in all six comparisons and all six value accesses. The comparison logic, the OrdinalIgnoreCase matching, and the boxed types stay the same: long for the channel, a whole double for touCutOff, double for touFrequency. The comment above the reads, which says any other boxed type makes the unboxing casts throw InvalidCastException, stays accurate. I could hide the column names behind a shared helper, but the other dialogs index the row directly too, so a plain rename keeps them consistent. I also drop the now-unused SelraTor.Data.Interface using.

The range check in CheckConfig rejects the stored channel only when itrChannelValue is greater than cboChannelValue.Items.Count. The valid indices run from 0 to Count - 1, so a value equal to Count passes the check and would then be used as an out-of-range selection. Changing the comparison to >= closes that gap. The behaviour for a missing or bad setting stays as the comment describes: the controls keep their designer defaults, oldSelectedValue stays 0, and false is returned. Another dialog in this set needs the same >= fix for comboBoxChannelValue, so I apply it there as well. I should still check whether a negative stored index can reach here, because neither version of the check rejects one.

When the block is renamed, the code takes cboChannelValue.Text and strips the "IP - " prefix, so "IP - A" becomes "A". The channel list can probably now mark entries with a " (ALREADY USED)" suffix. If a user picks such an entry, that marker would end up in the block name and in the substring test that decides whether to rename. So I also strip " (ALREADY USED)" after the prefix. The other dialogs do the same with their own prefixes ("- " and Ressourcen.ID). The match is exact and case-sensitive, so it has to agree with however the suffix is generated. That is worth confirming where the combo items are built.

Nothing else in the write path changes. DataChanged is still set whenever a matching row exists, even if its value did not change. That means the table is written back as soon as any of the three rows is present. Other designers or callers that still index the old column names will need the same rename. A project-wide search for "fieldname" and "fieldvalue" should show what remains.

Tests should check that a table with "Name"/"Value" columns holding a long channel and two double limits loads into the controls and that CheckConfig returns true. Writing the dialog should store the values back under "Value" with the same boxed types. A stored channel equal to Items.Count must make CheckConfig return false and leave the defaults in place. Selecting an entry that ends in " (ALREADY USED)" must produce a block name with neither the prefix nor the suffix.